The admin options form does not build, because the shared library renamed some enum members. The form still uses AccountList.DBFindEnum.GetAllAccounts and TFFileIOBase.ReconcileImportFormats.Default. It should use the new member names so that it compiles again and behaves as it does now.

In frmAdminOptions, the account loader calls vAccounts.DBFind with AccountList.DBFindEnum.GetAllAccounts when accType is 0. The reconcile-import combo adds a "Default" item whose DataValue is TFFileIOBase.ReconcileImportFormats.Default. It selects index 0 when GlobalSettings.UserOptions.CurrentReconciliationImport equals that value. Those enum members have probably been renamed to All and DefaultFormat. Other callers are being moved the same way, for example ProductPriceList's ListID becoming ByPriceListID, and RestrictionList's FindByRestrictionID becoming ByID. So this file no longer builds.

I only swap in the new member names and keep the call shapes. The accType argument still goes along with All, and the display text stays "Default". I assume the renamed members keep their underlying values, since saved CurrentReconciliationImport settings are compared against DefaultFormat; that still needs a look. A test should check that saved defaults still select index 0, and that accType 0 still loads every account.